The race log that the player prints while a race mode runs is missing two things. The "started" line gives only the frame. It does not say where each racer stands when the race begins, so a wrong lap or progress on the grid cannot be seen, and neither can a car that is still moving. That matters most after a retry. A retry itself also prints nothing, so in the log a restarted race looks the same as one that simply started. The log should report each racer's lap, progress and speed when the race starts, and should print a line when the race is restarted.

Right now the player subscribes to RaceMode's RaceStarted and RaceFinished once, when it first sees a new race from GameModeManager. The start handler prints only "started" with the frame count. The finish handler adds the given-up flag and the time attack details. RestartRace has no subscriber, so the log shows nothing to separate a retry from a fresh start. It also shows nothing of the state the racers begin in. That state is exactly what I want to check after a retry: every car should be back at its lap, near the start of the racing line, and standing still.

I'll give the start line a grid summary from a small helper. It walks RacersManagementModule from index 0 to RacersCount, and for each racer whose VehicleActor is a car it prints the racer's Id, Progression's CurrentLap, the existing Progress helper to three decimals, and the speed from DataModule in km/h. I'm reusing Progress so the grid numbers match the per-second lines. I'll also hook RestartRace in the same place the other two handlers are attached, with a plain "restarted (retry)" line. Keeping it there means it is subscribed once per race instance, just like the others.

There are some edge cases. A null racer, or one without a VehicleActor, is skipped. A missing Progression or DataModule gives an empty field instead of a crash, because of the null-conditional operators. If there are no racers, the helper returns only ", on the grid:". The trailing semicolon is trimmed so the line ends cleanly. The order of the two events on a retry depends on RaceMode. I expect "restarted" to come before the next "started" but I still need to confirm that.

A test should run a race, trigger a retry, and check three things: a "restarted (retry)" line appears, the next "started" line lists every racer, and each entry shows the expected lap, progress near the start and a speed of about zero.